The application status is read and written everywhere through a member called `O`. The name says nothing, and it is easy to confuse with the many other unrelated members and methods called `O` in the same code. Lines such as `moApp.Status.O == XGSLabStatusEnum.NetworkDesigned` sit beside calls like `this.O(...)` and `Messages.O(...)`, which makes the status workflow hard to follow and review. The status value should have a clear, descriptive name at every call site. Every status check and transition should behave exactly as it does today.

The main window form handles many status transitions through `moApp.Status.O`. In the soil and network section it checks for `NetworkDesigned` before asking questions, then drops back to `ItCanBeCalculated`. After the panels and units window refresh, it moves to `PermittedCalculation`. In the save paths it sets `Warning_2nd_7` when `moApp.Storage.kwq(false)` fails or when a Ground83 project has no conductors. In one branch it returns true only if the status is still `NetworkDesigned` after `this.O(EnumPPRes.Common, false)`. Each of these reads or writes the same single member. Other windows and helpers do the same with other states, such as `Study`, `Loads`, `MESH_CREATED`, `FEM_RESISTANCE_ASSC`, `Initialized`, `Ready` and `WithResults`.

The problem is naming, not behaviour. `O` is also the name of unrelated methods on the form, on `Messages` and on the string lookup reached through `((BL)moApp).O.O(...)`. A reader cannot tell from the call site that `Status.O` is the current status value. I want to rename the status holder's value member to `Value`. That name matches the usual convention for a wrapper around one value, and it sits well next to the `args.NewValue` that the status-change handler already uses.

I considered keeping `O` as an obsolete alias that forwards to `Value`, so call sites could move over gradually. I don't want two names for the same state, though, especially when one of them is the confusing name I'm trying to remove. Setting the status through either name should also go through one path, so any change notification keeps firing the same way. Renaming outright and updating every caller in one pass is cleaner. Any caller I miss will fail to compile rather than silently use a stale name.

This has to be purely mechanical. The ordered comparisons matter: `>= XGSLabStatusEnum.Initialized`, `>= MESH_CREATED` and `< MESH_CREATED` rely on the enum's ordering. Only the member name changes and the comparison operators stay as they are, so they keep working. The chained accesses such as `moApp.MainWindow.moApp.Status` need the same update. The status-change handler reads the current status rather than the event argument and then replays each level up to it. That reading must keep going to the same stored value. Whatever the setter does today, such as raising the change event, has to move unchanged to the renamed member. The surrounding conditions stay untouched, including the net-count branch against `moApp.PrLic.NN` and the questions asked through `A.VL.O`.

Beyond this form, every file that touches the status needs the same edit. That includes the import path that sets `GRID_NOT_CALCULATED`, the results dispatcher that sets `WithResults`, the project reset that sets `NotDefined`, the module switch, the meshing commands and the workflow or loads commands. The status class itself must rename its member, and anything that binds to it by name probably needs a look too, for example reflection, data binding or serialization.

Tests should show that behaviour is unchanged. A failed save should leave the status at `Warning_2nd_7` and return false. A successful Common save should return true only when the status is still `NetworkDesigned` afterwards. The mesh rebuild prompt should appear only when the status is at or above `MESH_CREATED`. The change event should still fire once for each assignment, and the handler should still replay the levels cumulatively up to the current status.